Closing the out-of-life popup can release the automatic quality detection block more than once. This happens when the close is triggered twice, or when the popup is destroyed while its close animation plays. Each shown popup should release the block exactly once.

Right now ClosePopup calls scAutomaticQualityDetection.unBlockQualityDetection every time it runs, then cross-fades to "NewPopUp_Out". OnDestroy also unblocks whenever the object is still active in the hierarchy. A second tap on close therefore unblocks again. So does destroying the popup after ClosePopup but while it is still active, for example during the out animation. ShowPopup takes the block only once, so these extra releases probably unbalance the detector, which may end up unblocked while other holders still expect it blocked.

I want one flag, m_closing, that both paths check. ClosePopup unblocks only when it is not already closing. OnDestroy unblocks only when the popup is active and not closing. For this to work, the flag has to be a field that is set once the first close begins, and it probably needs resetting when ShowPopup runs again. That still needs a look. I prefer this to dropping the unblock from ClosePopup and relying on OnDestroy alone, because an inactive or never-destroyed popup would then hold the block forever. A test should show the popup, call ClosePopup twice and then destroy it, and check for exactly one unblock. It should also check that destroying a shown popup without closing it still unblocks once.